The UI tests cover dropping NL-42 stores and the marker menu commands, but nothing checks the Merge command. A user who loads two one-second Lp stores, where the second starts exactly where the first ends, and merges them should end up with one data set and one graph spanning both. The window should still be open, the end date should move to the end of the second store, and the plotted series should hold the records of both stores. A regression here would go unnoticed today, so it needs a test.

The existing helper `Nl42Store(string name)` builds an NL-42 store with ten 100 ms Lp records. It hard-codes the timestamps to `10:00:00.0` through `10:00:00.9`, with marker 1 on records 3 to 5. Because of that, every store the tests create covers the same second. Two stores that follow each other in time cannot be made, and that is exactly the case a merge is meant for. I am adding an optional `second` parameter, defaulting to 0, and putting it into the seconds digit of the timestamp. The default keeps every existing caller unchanged. Since it is a single digit after `10:00:0`, it only works for values 0 to 9, which is plenty for these tests. Writing a separate helper would duplicate the record layout and the marker logic for no gain.

The new test starts the app and drops `Auto_0001` at second 0 and `Auto_0002` at second 1. It answers the merge dialog by choosing index 0 in both `comboBoxMerge1` and `comboBoxMerge2` and clicking `buttonOK`. Then it clicks `ToolStripMenuItemMerge`. I assume index 0 in both combos picks the two loaded data sets in the right way. That needs a quick check against the dialog, since the second combo may list the remaining entries rather than all of them.

The test should pin down four things. The main window is still visible, so the merge did not crash or close it. Exactly one graph remains, and the project holds one item. The merged end date is 10:00:02 on 2024-01-02, which is the end of the second store's last 100 ms record. The series at index 60 in `tChartGraph` has 20 points, one for each record from both stores. Index 60 is probably the Lp series. I need to confirm that index before relying on it, because a wrong index would make the count meaningless.